When a page asks for the device location and the user then grants Android's fine-location permission, the app should start GPS location updates and stop them again when the user backs out. Otherwise the page gets no fix, or GPS keeps running.

Today the phone scenario in ThePageCanAskForAFileAndForTheLocation stops right after "geo " + Page. Its only location check is that the webview reports the geolocation request for Page as granted. It never covers what happens once the runtime permission actually arrives. So nothing pins down that the app asks the location service for updates after the grant, or that it releases them when the activity goes away. The listener probably either never subscribes after the permission callback or stays registered after the user leaves the page.

I'll fix the permission-result and teardown paths in the app, then extend the scenario. After the geo request it will grant android.permission.ACCESS_FINE_LOCATION and press back twice, so the activity really closes. The test should then assert ordering, not just presence. "[location] updates requested from gps" must appear before "[location] updates removed". One catch is that IndexOf returns -1 for a missing line. If the request line never appears, the comparison passes when the removal line is present, so only a missing removal line fails it. Checking both lines with Contains would close that gap.